The method that records payments declares a local `result` that only ever catches the row count from two installment UPDATE calls and is never read afterward. One call even carries a comment admitting this. The compiler flags it as assigned but unused, and it makes readers wonder whether an affected-rows check is missing. Please clean this up so the warning goes away and nothing about what the updates do changes.

Right now the method declares `int result` alongside `paidamt` and `instlmntID`. In two places it builds an UPDATE joining TBLInstallmentDetails to TBLInstallmentHeader, binds `@RSID` from `_registrationid`, and stores `cmd.ExecuteNonQuery()` in `result`. One UPDATE filters on subject as well, and the other does not. The value is never compared or returned afterward; the first site even has a comment saying so. That is the source of the compiler warning and the confusion.

I am going to call `ExecuteNonQuery()` as a plain statement at both sites, drop the declaration, and delete the stale comment. Another option the code suggests is to start using `result`, for example by failing when zero rows are updated. But that would change behaviour for students whose installment row doesn't match. It also belongs in a separate, deliberate change. Here I only want to remove dead state. Before dropping the declaration I still need to search the rest of the method for any other reference to `result`, because a leftover use would break the build.

The SQL text, the parameter binding and the call order stay exactly as they are, so runtime behaviour should not change. A test, if one is written, should pin down that after recording a payment the matching TBLInstallmentDetails row gets the same InstallmentAmt, PaidAmount and PaidDate as before, for both the subject-filtered path and the path without the subject filter. The build should also come out clean of the unused-variable warning.